Nothing in the clan social tests checks the clan level bar. That bar appears on the clans tab overview and on the contribution screen. We want a test showing that it displays the clan's level, the xp gained since that level, the xp needed to reach the next level, and how far the bar is filled. The test should cover a fresh clan and then the bar after contributions, including a contribution that levels the clan up. Without it, regressions in this widely seen progress display go unnoticed.

The existing tests in this class drive the menu through helpers such as StartedPastTheTutorial, MadeAClan, MenuScene, ClansTab, ContributionScreen and ContributedCurrency. They assert on the daily limit page but never on what the level bar shows. ClanXPBar lays out its level plates only after it starts. So a reader first has to wait with Frames.RunUntil until levelPlatesParent has children. Then it picks the single plate in State.Current and the single plate in State.Next from the ClanLevelPlateState components. The level text comes from the current plate. The xp and the "/ N" remaining text come from the next plate, and the fill comes from xpBar.width. I fold all of that into one static helper that returns a tuple, so each assertion is a single Assert.Equal. Using Single makes the test fail if more than one plate claims to be current or next.

The scenario needs a leader with a new clan. On both the overview bar and the contribution screen's levelingBar, I expect level 1, 0 xp, "/ 100", and width 100, which is the bar at its first plate. After contributing a quarter of the allowance, the screen should read 50 of 100 with width 300, halfway to the next plate. Contributing the rest reaches the daily limit, 200 in total. That lifts the clan to level 2, so back on the clans tab I expect "2", "100", "/ 900", and width 144. These widths and xp costs come from the current layout and level table. I assume the second ContributedCurrency call with true is the one that hits the daily limit.

Two points need care. The level-up case checks that xp carries past the threshold rather than resetting. Reading the overview again after going back to the tab checks that it refreshes and does not keep stale data. No production code changes. Only the test is added, and it runs its steps inside a Taps block of its own.